The MEDREC tree-node sorting code refers to its compare and sort delegate types without qualification. These types are meant to come from the JalleVel library, so the names need to resolve to the JalleVel versions. That way the project builds cleanly alongside the new sign-in start-up form, and native tree sorting keeps working.

The node sorter in MEDREC keeps a single CompareNodesHandler instance in _compareFunction, built once in the constructor, and exposes it through the Comparer property. Because it is the same instance every time, the native sort always calls the same delegate. The unqualified type name relies on MEDREC resolving it to one definition. Now that code in the project pulls in JalleVel types such as JalleVel.Database, the delegate types are meant to be the JalleVel ones. The bare names are probably ambiguous or no longer defined locally.

I qualify the field, the constructor allocation and the property type as JalleVel.CompareNodesHandler. I prefer that to a using alias because it states the origin explicitly and cannot collide with a MEDREC type. The same type must match the lpfnCompare field of the sort struct, which is marshalled as a FunctionPtr. The SortNodes invoke path also moves to JalleVel.TreeNodeUtilities.SortNodesDelegate. A test should confirm that Comparer returns the same instance on every read and that a tree sorts correctly, including when the sort is called from a non-UI thread.